Weapon table entries expose their two weapon records only through the opaque names WeaponData_0 and WeaponData_1. Nothing in those names tells a reader which is the base row and which has the player's saved upgrades applied, so tests and gameplay code are hard to read and easy to get wrong. The accessors should say what each record means.

Today WeaponTableData hands out two WeaponData values. From the data tests, WeaponData_1 reflects the player's saved weapon state: after SaveWeaponState on rifle_bolt, its damage goes from 100 to 150 while WeaponData_0 still reports 100. WeaponData_0 also carries the week-based discountAmount. So slot 0 is the unmodified base record and slot 1 is the upgraded, current one. I'll rename them to BaseData and CurrentData instead of leaving a comment on each index. Comments don't help call sites like LevelRequireManager, which reads the equipped weapon and vision through WeaponData_1. The same naming cleanup applies elsewhere: Weapon's Player_0 and Int32_0/1/2 become Player, State, MagazineCapacity and BulletCount, and PlayerCamera's Single_n and float_n fields get descriptive names.

This is a pure rename, so behaviour must not move. Every reader has to switch over together: LevelRequireManager, Player.Awake (which probably builds the weapon in use from the current record), and the data, runtime and shop tests. I still need to search for remaining uses of the old names. Serialized fields on PlayerCamera are renamed too, and scene or prefab values stored under the old names probably need a look. The shop tests here only swap to CurrentData and keep their expectations. Equipping rifle_auto still names it, and one upgrade still lifts rifle_bolt damage from 100 to 120. That shows upgrades land on the current record.